The custom text box with a coloured border only works on Windows. Its border painting calls native user32 functions. On Mono under Linux or macOS those calls are not available. Setting BorderColor, resizing the control, or receiving a frame-paint message can then fail instead of simply showing the normal frame. The editor should run on those platforms with the text box keeping its own default frame. Windows should keep drawing the custom border exactly as it does today.

Right now the control P/Invokes RedrawWindow from user32 in two places. One is the BorderColor setter, which invalidates the window and its non-client frame so the new colour shows at once. The other is OnSizeChanged, which repaints the frame on every resize. WndProc also answers WM_NCPAINT (0x0085) with custom drawing, but only when the border is Fixed3D and the colour is not Transparent. Judging by the GetDC/ReleaseDC declarations, that drawing probably goes through user32 as well. Outside Windows there is no user32, so each of these paths can throw as soon as it is reached. Construction, first sizing and property initialisation all reach them.

I'll work out the platform once, in a static readonly flag set from Environment.OSVersion.Platform == PlatformID.Win32NT. Every native path will be guarded by it: both RedrawWindow calls, and the front of the WM_NCPAINT condition, so the DC calls are skipped entirely. I could instead catch DllNotFoundException or EntryPointNotFoundException around each call. That would throw on every resize and hide real failures, and a check made once is cheaper and says what is meant. base.WndProc and base.OnSizeChanged still run unconditionally, so the control keeps its normal behaviour. The stored borderColor still updates off Windows, so the property stays readable and has no visual effect there.

A test should pin down that on a non-Win32NT platform the control can be created, have BorderColor set and be resized without throwing. On Windows, changing BorderColor must still repaint the frame right away with a Fixed3D border. Other files in the same change are unrelated fixes.